The web-loading helpers in Utils do not behave the way their comments say. When a request fails, for example on a 404 or a network error, the await throws instead of letting the code reach its own result check. So callers get exceptions instead of the graceful failure value. Local file loads with relative paths also fail, because the file:// URL they build is not absolute. Both failure paths should return cleanly, and relative paths should load.

Each request helper awaits SendWebRequest and then inspects request.result to decide between success and a graceful failure. The file-download helper, for example, returns false on failure. That only works if the await returns normally. With the async integration used here, which is probably UniTask given the exception type, a non-success result makes the await throw UnityWebRequestException. The result checks are never reached, and the exception escapes to callers who expect a null or false. I'll wrap each await in a try/catch for UnityWebRequestException only and swallow it, so execution falls through to the existing result handling. Catching just that type keeps cancellation and other real faults propagating. I am not restructuring each method around a catch block, because the result checks already hold the failure logic.

Separately, the local file loader builds file:// from the raw filePath. A relative path then gives a malformed URL. I'll resolve it with Path.GetFullPath before swapping backslashes.

Tests should cover several cases. A 404 texture fetch should take the method's failure path instead of throwing. A failed buffer download should do the same. A failed file download should return false. A relative path to an existing image should load.